Nothing checks how the LDAP gateway handles a bulk update page that contains more than one modification of the same entry. If those changes were applied out of order, merged, or only partly applied, the entry would end up with the wrong value and no test would notice. We want a test that shows both modifications in one page are applied in the order sent.

The existing tests open a connection with _Gateway.Connect, build protocol messages with Op, Tagged, Seq and Encode, read the final response through Exchange and ResultCode, and query with client.Search and Filter. I can build a bulk update scenario from those same helpers. I start with the 1.3.6.1.1.17.1 extended request and expect result code 0. Then I send one 1.3.6.1.1.17.5 page with sequence number 1. It holds two modify operations (tag 6) on the same DN, each replacing sn (enumerated 2): first with "First", then with the entry's own cn. Last, I send 1.3.6.1.1.17.3 with sequence number 2, and every step expects result 0.

The key choice is that the second value is unique to this entry, because it reuses cn from NewName. A subtree equality search for sn equal to cn should then return exactly one search result entry (tag 4). If the updates ran in reverse order, sn would stay "First". If the page were dropped, sn would be missing. Either way the Assert.Single check fails, so it pins down ordering within a page without depending on what the gateway does internally. This only adds a test. Whether the gateway already passes it still needs a run.